The test suite makes spark packages the way the Spark Creation Utility does in several places, each with its own copy. PlayAndEditorJobsTests has the most complete version: it gives entities a cube model and can set a key/value on the metadata. Two other test classes keep older copies that do neither, and other tests reach into PlayAndEditorJobsTests to borrow its helper. We want one shared way for any test to add a spark to the open chapter. That way, fixes and features land everywhere, and test classes stop depending on each other.

Right now PlayAndEditorJobsTests has an internal static AddSpark with two internal overloads. One takes a list of effect types and the other takes a single key/value pair, and both go through a private core. The core builds SparkMetadata with a fresh Guid. It writes the package into the local Spark folder under that Guid, and for Entity types it exports a primitive cube to a temporary .glb as the actor model. It then builds the package with a tiny preview PNG, deletes the temp model, loads the spark, and adds it to AssetCache.Instance.LoadedSparks. Two other test classes each have a private AddSpark that builds with a null actor and has no key/value support. At least two more tests call PlayAndEditorJobsTests.AddSpark directly, one of them to give a crate a box ColliderType.

The problem is duplication that has already drifted apart. An entity made by one of the older copies has no model, so tests that expect an actor would behave differently depending on which class they live in. Calling across test classes only to borrow a helper is also fragile.

I'm moving the full version, with both overloads, into the shared test helper class that already holds PathOf and PathBelow, and making it public there. I'm choosing the richest copy, not the simplest one, because the cube model and key/value support are what the callers that need them depend on. The duplicates go away, and the calls that named PlayAndEditorJobsTests switch to the plain AddSpark name. That probably works because those test classes already import the helper statically; I still need to check each of them. The helper file needs the extra usings for SparkPackageBuilder, AssetLoader, Export and the spark types. I also need to check that Find in PlayAndEditorJobsTests and the remaining callers in that class still resolve AddSpark.

The two classes that used to build without a model will now get a cube actor for Entity types. Their existing tests should still pass; if one relied on a missing actor, that is worth noticing. Nothing new needs a test of its own. The current suites that create crates, modifiers and entities, reopen saved books, and paste copied sparks already exercise the shared helper.